Several loop and local variable names are misleading or meaningless. Examples are `gpt` for each Android billing product in the coin IAP screen and `cueue`, `ii` and `dets` elsewhere. Readers have to work out what each one holds. The variables should be renamed to say what they contain, with behaviour left unchanged.

In the coin price setup in GKSIAP, the inner loop walks `AN_Billing.Inventory.Products`. It names each `AN_Product` `gpt`, which is unclear to a reader. For each one it logs the `ProductId` and compares it with `DB.IAP[i].googleid`. On a match it copies `Price` into `price_locked` and `price` for that coin slot. The log line already says "product.ProductId", so `product` is the obvious name. I rename only the loop variable and its uses. I leave the Debug.Log text ("ANDROID gpt.SKU", "gpt.LocalizedPrice") as it is, so the log output stays identical.

This is part of a wider naming cleanup across the project. Examples are `test` to `powerup_id`, `ii` to `label_index`, `rows` to `limit_index`, `current_time` to `velocity` for the SmoothDamp ref, and `dir` and `tile` on the board. The public static `cueue` on TELROZOStarAward also becomes `queue`, so its users such as TELROZOLevelVictory must be updated too, and any other references probably still need a look. Nothing changes at runtime. A compile check, plus confirming that prices still fill in for matching product IDs, covers the risk.